The mission tests only exercise the desktop build, yet missions behave differently on Android: there are fewer missiles after clearing mission 1, and the screen logged to analytics may be named differently. Several assertions are also too loose. The loss tests wait up to a minute for any game-over, so they never show that a loss fires exactly at its threshold and not before. The replay checks accept any stored max level, and pause is not shown to freeze missile reload. The suite should cover both platforms and pin down these behaviours precisely.

Most mission tests call Game.Start with just a mission number, so they only cover the default, non-Android path. The weapon tests nearby are becoming parameterised on an android flag passed to Game.Start, and the mission tests should follow. I will turn the relevant Facts into Theories with false and true rows. Mission 1's countdown and the clear-to-mission-2 flow are the obvious ones. The clear test needs the expected stock as a second parameter: "12 / 12" on desktop and "10 / 10" on Android. The countdown test currently expects exactly "LogScreen DroneAttack_0". I do not want to hard-code the Android screen name, so I will assert that exactly one LogScreen call was made and that it ends in "_0". That still ties it to mission 1 on either platform.

The loss test is the weakest. Today each cause triggers a loss, usually by overshooting, and then waits up to 60 seconds for gameOver. Afterwards it checks the allies count and Truck2 state as side conditions. That proves a game-over happens eventually, but not that it happens at the right moment. I will drive each cause to the edge first and assert there is no banner. For health that means 299 damage, then a second of play. For time it means 58.9 seconds. For allies it means the first missile plus 15 seconds. Then I push the cause over the edge. Health takes 1 more damage, time gets 0.2 more seconds, allies gets the second missile and a wait until the alliedforce panel has at most two children, and truck waits until Truck2 is inactive. After that the banner must show within 0.05 seconds. The 60-second wait moves into the truck case only, where the truck really does take that long to escape. The per-cause side checks go away, because each branch now waits on its own condition. I will look up gameOver once and check activeInHierarchy, so a parent being hidden cannot fool the test. Health also gets an Android row.

Replay after clearing mission 1 asserts MaxLevel >= 1. That holds even if some earlier test left the value higher. Game.Start is gaining a reset of MaxLevel to 0, so here I can assert exactly 1. Because of that reset, the exit test's own reset to 0 is redundant and can go. Both replay tests should prove that replay actually restarts the mission. The second one checks Application.loadedLevel, which probably says little about whether the scene really reloaded. I will capture MissionScene.controller before the click and assert that a different instance exists afterwards.

Pause currently checks that the clock and an enemy tank freeze, but not the missile reload. I will fire a missile at Tank2 right after starting, so the reload bar is in progress. Then I record Game.Bar("missile_Sprite") when paused and assert it is unchanged after five seconds.

One edge case needs care. The 0.05-second window assumes game-over is raised within about a frame of the cause. If the game defers it, the test will correctly fail rather than hide the delay. The time case depends on the 60-second countdown: 58.9 seconds must not end it and 0.2 more must. If the clock rounds differently, those numbers need checking against the label logic.

Taken together, the tests should pin down the exact loss thresholds, the platform-specific missile stock, the single screen log per mission, reload freezing while paused, and a real reload on replay with an exact stored max level.